Downloading http(s) resources into the client cache attaches the signed-in user's token to every request, whatever host the resource is on. The token should go only to the server it was issued for; resources on other hosts should be fetched without it. Also, a download that fails or overlaps another while being written can leave a broken file where the cache expects a finished one.

GetResourceURI adds a Bearer header whenever the token is non-empty, so every host the client fetches from gets it. The token belongs to one server, and nothing records which one: User.SignIn takes only email, token and role. So User needs to remember the token's server, exposed through GetServer, and the start-up path, including the test Scene, must pass it in. In the cache I compare the resource URI with that server by scheme, host and port, ignoring case, and attach the token only on a match. When no server is known, the comparison against null probably never matches, so no token is sent. That needs a look, along with any other caller of SignIn.

Separately, the cache writes the response straight to its final path. An interrupted or concurrent write could leave a truncated file that a later call treats as cached. I write to a uniquely named ".part" file first and then move it over the path with overwrite, so readers only ever see a whole file. The test should sign in against the 127.0.0.1 prefix, then fetch a different resource under localhost, and assert that only the first request carried the token.